The CEIDG registry lookup always goes to one fixed gateway address that is compiled into the client. There is no way to point it at a different gateway, such as a test or mirror, without rebuilding. The address should be settable through configuration, and the current address should stay the default when nothing is set.

Today `SourceRegistryClient` holds its gateway address in a private static readonly `Endpoint`. Every request uses that address, and the host wiring builds the client with the parameterless constructor. The other outbound clients are gaining configuration overrides at the same time: reference data, the NBP history, the assistant's OpenAI URL and Google People. So the registry client should follow the same pattern. I'm turning `Endpoint` into an instance property with the existing address as its default. I'm also adding a constructor that takes `IConfiguration`, chains to the parameterless one so it keeps the infinite-timeout `HttpClient`, and reads the `CeidgEndpoint` key.

When the key is missing, the property falls back to its own default through `OriginalString`, so behaviour without configuration does not change. `Shared` still uses the default. The DI registration has to pass `builder.Configuration`. It is probably worth checking whether any static helpers in this partial class still read `Endpoint`, because that will no longer compile. A test should confirm that a configured value is used and that an unset key keeps the default address.